When a crowd control is reapplied with the same ID as the one currently active, and its priority is not higher, it gets queued behind itself instead of replacing the active one. The character keeps the old behaviour and ends up holding the same ID twice. Releasing all crowd controls can also leave a control active. Reapplying should refresh the active control, and releasing all should leave the character with no crowd control.

In the apply path, any incoming info that does not win on priority is stored in mCrowdControlInfoByID whenever something is current. That includes info whose ID equals mCrowdControlledInfo.ID, so the current control and a queued entry share an ID. Releasing by that ID is then ambiguous. ReleaseAllCrowdControls calls ReleaseCrowdControl on the current control only once, under an if. It relies on any promoted control's key still being in the later snapshot. That assumption breaks when promotions chain, or when the promoted entry is the same-ID duplicate, and a control can survive the release.

I am routing a same-ID reapply into the "first one" branch so that it replaces the current control. If the old info has a BehaviourType, I first detach its BehaviorDone handler so the teardown does not trigger the done path, then call OnInterrupted and Destroy its Behavior. After that, aInfo is set up as usual. For release-all I am turning the if into a while, so promotions are drained until nothing is current.

The loop only ends if each ReleaseCrowdControl call either clears mCrowdControlledInfo or promotes a different entry that it removes from the queue. I still need to check that in ReleaseCrowdControl.

Tests should cover two cases. Reapplying the same ID at equal or lower priority should leave one current control with a fresh behaviour and nothing queued under that ID. Release-all with several queued controls should end with mCrowdControlledInfo null.